The search test class mixes two kinds of test. Most of it drives the app on a simulated phone, tapping through screens and checking what appears. One async test skips the app and calls the service layer directly. It checks order search by city and category, food hints, group-category shop search and hiding unapproved shops. That test does not show what a user sees, and it keeps service-client dependencies in a UI test suite. The same kind of direct-service test appears in the other suites. The search suite should contain only tests that go through the app.

Today the class holds phone-driven facts, such as the one that taps "لغو" and expects FullSearchPage on top, plus ResultsAndHintsKeepToTheCityTheCategoryAndTheApprovedShops. That fact builds its own ServiceManager from a ProductServiceClient and an OrderServiceClient. It calls AdvancedSearchOrderAsync, GetOrderSearchHintAsync, AdvancedSearchShopsAsync and GetShopSearchHintAsync, then deserializes ReturnData with AppUtility. Its assertions pin back-end filtering rules, not screen behaviour. Only this fact needs the async Task machinery and the service and model namespaces, so it is the reason this file depends on them.

I am deleting the fact rather than rewriting it as a screen walk-through here. The companion suites drop their direct-service facts the same way: the catalog listing and offers fact, the re-pay and factor-detail fact, and the buy-rules fact. Where a rule matters to users, such as refusing payment for a paid factor or showing "فاکتور یافت نشد", it is asserted through phone taps and links in those suites. Nothing equivalent is added to the search file. If coverage of city, category or approval filtering in search is wanted, it should later come back as a UI scenario. I won't invent one now.

Once the fact is gone, the usings for System.Threading.Tasks, BranoZa.Droid.Services, BranoZa.Library, BranoZa.Models.OrderSearch, BranoZa.Models.Paging, BranoZa.Models.ShopSearch and BranoZa.WebServices become dead. I'll remove them. Before building, I need to confirm that no remaining test here uses AppUtility or any type from those namespaces. System.Collections.Generic, System.IO, System.Linq, the MyControls and Views namespaces, and Xunit stay. The rest of the class is untouched. The check is simple: the project compiles, and the remaining phone tests still pass.